The number handler in GALRARIX.Handlers still refers to the LED display control by its old GALRARIX.LED.LEDNumber name. The LED controls now live under MD.LED, and new code such as the scoreboard form and the digit-type selector already uses that namespace. Because of this, the handler cannot accept or drive the displays placed on forms. It needs to work with the MD.LED displays so that scores and counters show up on them again.

This handler keeps a list of LEDNumber displays that share one typed-digit buffer. AddLEDNumber and RemoveLEDNumber guard against adding the same display twice or removing one that was never added. UpdateDisplay writes m_sCurVal into each display's Text. All four places (the list's element type, both method parameters and the loop variable) name GALRARIX.LED.LEDNumber. The LED controls now sit under MD.LED. The new scoreboard form imports MD.LED and gives these handlers the displays it finds on itself and on frmController, so the type has to match. I'll point all four at MD.LED.LEDNumber and leave the logic alone.

One alternative is an Imports line with the short name LED.LEDNumber. But GALRARIX.LED could still resolve, or be ambiguous, inside Namespace GALRARIX.Handlers, so writing out the full name is clearer. The sibling handler, which has the same list and methods, needs the identical edit. Other handlers and forms that name GALRARIX.LED probably need it as well, and I still need to search for them. The ByRef parameters and the Contains checks stay as they are. To test, build, then attach an MD.LED.LEDNumber from a form: its Text should follow the current value, and adding the same display a second time should not add a second KeyDown handler.